When a user declines a takeover in the selection dialog, the comments in btnOK_Click and the matching test's name say the dialog stays open. That is more than the handler guarantees. What is certain is that a declined takeover never comes back as OK. The documentation should say exactly that, so nobody relies on the dialog staying open.

The OK handler walks every selected index, because MultiSelect keeps its default of true. When the user declines a takeover, it sets DialogResult to DialogResult.None and breaks out of the loop. That also cancels an OK set by an earlier row, which matters because PresunLotoId already holds the declined id by then. The header comment and the else-branch comment both say the dialog therefore stays open. Whether the window really stays up probably depends on how the dialog and its buttons are set up, and I still need to check that. What the handler itself guarantees is narrower: the caller never sees OK after a decline.

I will reword both comments to that guarantee. I will keep the claim that nothing selected leaves the dialog open, and the note that a decline takes back an OK set by an earlier row. I will rename the test VlastniRadekSeVybereAOdmitnutePrevzetiNechaSeznamOtevreny so its name speaks of the declined row not being taken over, rather than the list staying open. Its checks should pin down the result not being OK after a decline, even when an earlier row had set OK. They should not assume anything about the window remaining visible.